When Azure DevOps HTML has a block element directly inside a blockquote, for example a paragraph or div right after the quote opens, the Markdown conversion pushes the text away from its ">" marker. That leaves an empty quote line, or the text falls out of the quote. The quoted text should stay on the marker's line.

Right now, the start or end tag of any name in BlockElements calls EnsureBlankLine on the StringBuilder. That is correct between paragraphs. But when the quote handling has just written a "> " marker and the next tag is a block such as a paragraph, the blank line goes in after the marker. The marker is left alone on its line and the content starts below it. I'll skip the separation when the current line holds nothing but a quote marker. The quote code itself suggests another route: change how the marker is emitted. But the block handler is the one place that knows a block boundary is coming, so the check belongs there.

I'll write a small helper. It trims trailing spaces and tabs, finds the start of the current line, and tests whether the trimmed line is exactly ">". Nested markers like "> >" don't match that test, so they probably still need a look. Tests should pin down that a quote holding a paragraph renders the text on the marker line, and that plain consecutive paragraphs still get their blank line.